The database loaders use an unclear local name, `kun`, for the column position when reading fields from a SqliteDataReader. The name should say what it holds, so maintainers can follow the read order. The rename should be consistent across the quest-status loader and its sibling data classes.

In DRDataQuestStatus, the query result is read by position. A counter called `kun` starts at 0 and is bumped after each field: first the quest id as Int64, then ClearCount as Int32, then the nullable best record. `IsDBNull` is checked at the same index before `GetInt64`. The meaning of `kun` is unclear, so the name gives no hint that it is the column index. Other loaders even needed a comment to explain it. I'm renaming it to `columnIndex` and changing nothing else. Reads, increments and the null handling stay the same, so the order still has to match the SELECT.

The same counter appears in the route, quest transformation, open condition, sortie condition, sortie condition set and tip loaders. Those Japanese comments that explained `kun` should name the new identifier. A rename carries no behaviour change. The existing load tests probably only need to confirm that every field still lands in the right member, including a null best record.